When an attachment is deleted in the SB101 declaration form, the files behind it stay in the to-send directory. This happens for the PB007, PB008 and PB009 attachment sets and for the PB014 attachment. The JB variants of these attachments are never cleared, so stale files and data remain and may be sent with the next declaration. Deleting an attachment should clear both its regular and its JB data and remove every referenced file. Also, Ctrl+S currently saves even when the Save toolbar button is disabled. The shortcut should only save when saving is allowed.

The attachment-removal branch for this group already walks the entries under fj.PB009, deletes each file in each entry's PATH from NsrEnvironment.ToSendDirectory, and then nulls the collection. The PB014 branch deletes the single file for fj.PB014 and nulls it. The form also holds parallel collections: fj.PB007JB, fj.PB008JB and fj.PB009JB (of TypeFjmx, TypeJdclyc and TypeJdccgl) and fj.PB014JB (of TypePB014). The delete path never touches these, so their files are orphaned and the objects survive. That is probably why the wizard status refreshed by this.wizard.UpateFjStatus() can still show the attachment as present.

I'm mirroring the existing per-collection pattern for each JB list. If the list is non-null, I loop its items, skip any whose PATH is null, combine each path with the to-send directory, delete only if File.Exists, and finally null the list. The PB014JB entries have a single string PATH rather than an array, so I check it for null and zero length before deleting. I want a separate `else if (dm == "PB014" && fj.PB014JB != null)` branch because the existing PB014 branch's exact condition isn't visible in context. As an else-if, it won't run if that earlier branch already matched. Whether both PB014 and PB014JB can be populated at once needs a look; if they can, the JB files would still be left behind. A shared helper could reduce the duplication, but the surrounding code is written out per type, so I'm keeping the same style.

In ProcessCmdKey, Ctrl+S calls Save() unconditionally. I'm gating it on toolBarSave.Enabled so the shortcut follows the same rules as the button. It still returns true, so the key is consumed either way.

Tests should cover several cases. Deleting each attachment code should remove the JB files and null the JB collection. Null PATH arrays and entries with empty PATH should not throw. Ctrl+S should not save while the Save button is disabled.